When a vehicle is added through the "add vehicle" button on the database form, whatever the user enters in the registration-number editor is thrown away. This happens even when they press OK. Nothing reaches the database, and the vehicle drop-down never shows the new number, so vehicles cannot really be registered from the UI. Pressing OK should save the entered plates to the database and refresh the vehicle list at once. Pressing Cancel should leave both the database and the list untouched.

Right now btnAddAvto_Click makes a copy of sql.GOSNUM with Copy and hands it to frmGosNum. It calls ShowDialog and ignores the result, then disposes the dialog and the copy. Any rows the user adds live only in that throwaway copy. So OK and Cancel behave the same: nothing is persisted, and OBJECT_cmb keeps showing whatever sql.GOSNUM held before.

Editing a copy is still the right idea, because it is what lets Cancel discard changes for free. I don't want to bind the dialog straight to sql.GOSNUM, because then a cancelled edit would leave junk rows in the live table. Instead I check the ShowDialog result. On DialogResult.OK I push the copy through sql.ta_gosnum.Update(s) and then call sql.FillGosNum() to reload from the database. Reloading, rather than merging the copy back, means the list reflects what the database actually stored, including any generated keys. I still need to check that filling sql.GOSNUM updates OBJECT_cmb through its binding. The comment above the copy should also describe the new save-on-OK behaviour.

The test should run both paths against a real SQL Server instance, invoking the private handler through reflection. First it adds a row and presses Cancel, then adds a different row and presses OK. It should assert that the combo lists only the OK'd plate, and that a fresh clSQL reading the database sees exactly one GOSNUM row with that plate. That pins down both saving on OK and discarding on Cancel.